The cached aggregated list keeps no items of its own. It hands item storage and updates to the list it wraps, and its create and match hooks do nothing. A wrapped source such as the map view, which only knows how to build and recognise building markers, therefore never gets markers created or reused. The aggregated list should own and diff its items and ask the wrapped source only how to create and match them.

Right now `CachedAggregatedList` is only a pass-through. `Items` returns `_list.Items`, `UpdateData` forwards to `_list.UpdateData`, and `CreateItem`/`IsCreatedFrom` return default and false. `Deinit` walks the wrapped list's items and calls `base.DeleteItem`. That only works if the wrapped object is itself a full `CachedList`. `MapView` is becoming a `MonoBehaviour` that implements `ICachedList<BuildingMarker, BuildingMarkerInfo>` and passes itself to a new aggregated list, so it supplies behaviour, not storage. I'll have `Items` return the inherited `items` and let `base.UpdateData` do the diffing. The two hooks will delegate to `_list.CreateItem` and `_list.IsCreatedFrom`, which probably requires the interface to expose them publicly. That still needs a look.

In `Deinit` I'll call the class's own `DeleteItem` override for each cached item, then clear `items`. Clearing means a second `Deinit` deletes nothing twice and `Items` comes back empty. A test should check three things: `UpdateData` creates items through the wrapped source, it keeps items that the source reports as matching, and `Deinit` empties `Items`.